The CodeComposer interop declarations claim that RegisterServerClass and SourceFileDocuments2Class implement the event interfaces IRegisterServerEvents_Event and ISourceFileDocumentsEvents2_Event. The project needs these declarations to compile and describe only what the rest of the code actually relies on.

Right now RegisterServerClass lists IRegisterServer, RegisterServer and IRegisterServerEvents_Event as its base interfaces. SourceFileDocuments2Class lists ISourceFileDocuments, SourceFileDocuments2, ISourceFileDocumentsEvents2_Event and IEnumerable. Both keep their ComSourceInterfaces attribute naming the event source. The _Event interfaces would need event declarations and event provider types that this set of interop files probably doesn't supply. As far as I can tell, nothing here subscribes to register-server or source-document events through them.

I'll drop the _Event interface from each class's base list and leave every other base, GUID and attribute as it is. I'm choosing this over adding stub event members, because inventing event plumbing nobody calls adds surface with no user. I still need to grep for any code that adds handlers or casts to IRegisterServerEvents_Event or ISourceFileDocumentsEvents2_Event, since such code would break. A build of the whole solution is the real check here. If a test is added, it should confirm that each class still implements its remaining interfaces.